In three places in the configuration code, the service broker settings for a service header are looked up once and checked for a non-empty SecuritySalt. The salt is then prefixed to the connection password by calling the same lookup a second time. That second call repeats work. It also means the value used can differ from the value that was just checked. Each of the three spots should use the settings it already holds.

In each of the three connection-string builders, the code calls `_serviceBrokerConfigOptions.GetServiceBrokerSettings(serviceHeader)` and stores the result in `serviceBrokerSettings`. It checks that the result is non-null and has a non-whitespace `SecuritySalt`, then calls `GetServiceBrokerSettings(serviceHeader)` again to read `SecuritySalt` before prepending it to `sb.Password`. The second call is redundant. If the lookup is not a plain cached read, it could also return a different object, or null, than the one that passed the guard. I can't rule out that it re-reads configuration or builds a new element each time, so I won't assume the two calls agree.

The fix is to use the local `serviceBrokerSettings` in the assignment, in all three places, so that the value checked and the value used are the same. I'm not factoring the three copies into a helper. They share the same shape, but the surrounding methods differ, and a local substitution keeps the change small. Behaviour stays the same whenever the lookup is stable: the password is still `SecuritySalt + sb.Password` when a non-blank salt is present and unchanged otherwise. A test should build each connection string with and without a salt configured and check the password prefix. It could also use a lookup double that counts calls, which should now be hit once per builder.